The ICND3065S_ND Pro chip plugin does not build against the current shared libraries. Its support-frequency view model imports namespaces the referenced assemblies probably no longer provide. When the DCLK clock or the driven DCLK mode changes, it announces the change with messenger tokens that probably do not exist any more. The plugin should compile again. A change to either setting should still reach the rest of the UI through tokens other parts actually listen for, so dependent views refresh as before.

Today the DCLK clock setter rebuilds the phase list with InitDclkPhaseItemList, then calls UpdateCapability. It finishes with CapParamChangeComplete(ReceiverParamEnum.DclkClock, MessengerToken.APPLY_DCLK_CHANGE). The driven DCLK mode setter ends with CapParamChangeComplete(ReceiverParamEnum.DrivedDclkMode, MessengerToken.APPLY_DRIVE_DCLK_MODE_CHANGE). Those two token names, and a group of using directives, look like they target a shared API that has moved on. Among them are the ExtendMethod, Common.Extend, SmartSetting.Model, Log.Extend and Wpf.Extention namespaces. That would explain the build failure.

I could add the two old names back to MessengerToken. But that class is shared across chips, and it is probably better to send the tokens that already exist and already have subscribers. RefreshEndChanged fits the DCLK clock and UpdateDriverDclkMode fits the driven DCLK mode. I still need to check what each token's listeners do. RefreshEndChanged sounds broader than a DCLK-only notice, so a listener may refresh more than the old token did. I also need to confirm nothing else in the plugin still sends or subscribes to the old names. For the imports, I drop only the directives that nothing in the file uses. Keeping them would only break the build or add noise.

The same cleanup applies to a sibling file with stale usings. The new smart-setting helper uses Chip_ICND3065S_ND_Caculator from the SupportFrequency2_1 namespace, which this file already imports, so that has to keep compiling too. A test should pin down that the plugin builds. It should also check that setting DclkClock sends RefreshEndChanged and setting DrivedDclkMode sends UpdateDriverDclkMode, each after UpdateCapability has run.